In level 4, the shuffle tap in TouchRandomizerLevel4 is meant to re-roll the text and color indices for the fourth and fifth cube/target-ring pairs. It writes those values into classes with the wrong names. The static fields that the level's text/color scripts actually read live on Textcolorandtextchangelevel44 and Textcolorandtextchangelevel45. As a result, the level-4 randomizer does not drive those pairs. After a tap, both pairs should pick up fresh values within the configured text and color ranges, just as the other pairs do.

When the randomizer fires, it draws four values for each of two groups. The text indices come from UnityEngine.Random.Range(TextIndexMinLevel4, TextIndexMaxLevel4) and the color indices from UnityEngine.Random.Range(ColorIndexMinLevel4, ColorIndexMaxLevel4). It assigns them to static fields such as randomnumbersforcube4 and randomnumbersforcolorsfortargetrings5. The owners it names are Textcolorandtextchangelevel444 and Textcolorandtextchangelevel445. The fields the level reads sit on Textcolorandtextchangelevel44 and Textcolorandtextchangelevel45, so the targets are misnamed. It is unclear how the extra digit got there. It probably does not point at anything still in use, and I should check whether classes with those longer names still exist. Either way, the randomizer needs to write where the readers look.

The fix is to retarget all eight assignments: the four level-4 fields on Textcolorandtextchangelevel44 and the four level-5 fields on Textcolorandtextchangelevel45. The field names themselves stay unchanged. I am choosing this over adding aliases or forwarding properties on the three-digit names. Aliases would leave two sources of truth for the same index and make it easy to drift again. The Range calls and their min/max fields stay exactly as they are, so the distribution doesn't change.

Range matters for the edge cases. The integer overload of UnityEngine.Random.Range excludes its maximum, so with text bounds 3 and 6 the value lands in 3 to 5. With color bounds 2 and 4 it lands in 2 to 3. The comment below the assignments warns that the following call needs an AudioSource on the object, so any test setup has to attach one.

The shuffle-tap test should cover this. Before stepping, it should preset Textcolorandtextchangelevel44.randomnumbersforcube4 and Textcolorandtextchangelevel45.randomnumbersforcolorsfortargetrings5 to -1, so that a missed write is visible. It should add a TouchRandomizerLevel4 with bounds (3, 6, 2, 4) alongside the level-5 controller. After the tap, it should assert that the cube value falls in 3 to 5 and the target-ring color falls in 2 to 3. That proves the randomizer writes to the classes the level reads, within the exclusive-max ranges.